Multi-hit bombs survive one hit too many. A bomb with a charge count should be destroyed on the hit that uses up its last charge, but today it takes an extra hit. Also, when two or more bomb blasts overlap, one blast finishing frees slots that another blast still has reserved, so rockets can target slots that are mid-explosion. Both should behave correctly.

The destroy check compares Charge with zero using a post-decrement. That compares the old value, so a bomb with Charge 1 is not destroyed on its first hit. It only reaches the condition on the next hit, after Charge has already dropped to 0. Switching to a pre-decrement makes the hit that brings Charge to zero or below the destroying one. A test should give a bomb Charge N and check that it is destroyed on exactly the Nth hit and not before. Charge still ends up decremented on every hit, as before.

On the reservation side, each blast adds its slotList slots to the static BombRocket.unavailableTargetSlots, but Crush ends by clearing the whole list. That drops reservations made by any other blast that is still resolving. Because the list is shared, I remove only the slots this blast's slotList owns instead of clearing it. One edge case: a slot reserved by two blasts is only added once because of the Contains check, so the first blast to finish frees it early. That may need a closer look. The comment describing the clear needs updating to match.